Successful writes report a return code of 0, but failures already use HTTP-style codes such as 404 for a missing record. That leaves callers with two conventions to translate. Successful Save calls and related write operations should report 200 instead, so one status scheme runs from the database layer to the API. Examples are the building-data save on Unidade, linking an employee to a GHE, the profile image on Usuario, and the password-recovery request. The integration tests across the entities should expect 200 on every successful write and still catch failures.

Today the integration tests treat 0 as success for every write. The shared `Ok` helper checks `r.return_code == 0` and passes `r.return_msgm` as the failure message. Then it checks that `return_id` is positive and that `request_id` is not `Guid.Empty`. Many inline assertions compare `Save().return_code` directly with 0. These cover Grupo, Empresa, Unidade, Setor, Funcao, Lotacao, MedicoCoordenador and Ghe updates, plus `SaveDadosEdificacao` and `SaveFuncionarioGhe`. The other suites do the same for their entities and helpers, for example `Salvo`.

The need comes from the failure side. The same tests already expect 404 when a Usuario does not exist and 114 when a password change fails. So errors speak something close to HTTP while success is a bare 0, and any layer that turns `SqlExecutionRetn` into a response has to special-case it. The write paths are moving to report 200 on success. That work is probably in the stored procedures or wherever `return_code` is filled. I still need to check every procedure that `Save` and the other write methods call, because any one left returning 0 would make these assertions fail.

I will change the expectations and keep the test structure as it is. I could make `Ok` accept either 0 or 200 during a transition, but then a procedure that was never converted would pass silently, and that is exactly what the tests should catch. I also prefer to keep the literal 200 in each assertion rather than route everything through `Ok`. The inline assertions read clearly, and each one still ties a specific write to its expected code. The failure message in `Ok` stays `return_msgm`, so a failing save checked there still shows the server's explanation.

Not everything moves to 200. The Usuario suite still expects 0 from `Login()`. Those lines stay as they are, so the change covers writes and the recovery request, not authentication. I will leave that assertion alone and not guess at a wider rule. `SolicitaRecuperarSenha` does change: the pair it is compared against becomes 200 and the user id. The loop in the Ghe test calls `SaveFuncionarioGhe` once per employee, and each call must now report 200. The combined Ghe assertion on `a` and `b` changes both codes.

The change reaches beyond this file. It also touches the suite for events, toxicology exams and draws, the Usuario and Assinatura suite, and the Funcionario and Biometria suite, each with its own success helper. I need to search for every remaining comparison of `return_code` with 0 on a write path and convert it, while leaving the 404, 114 and Login expectations alone. Application code that checks `return_code == 0` probably needs the same look. A controller treating 200 as an error would be a quiet regression.

The tests should pin down that every successful insert and update returns exactly 200 with a positive id and a non-empty request id. They should also confirm that the secondary writes do the same: `SaveDadosEdificacao`, `SaveFuncionarioGhe`, `SaveImagem` and the embedded MedicoCoordenador update through `Empresa.Save`. The read-back checks after each update stay unchanged, so a write that reports 200 but changes nothing would still be caught. The 404 and 114 cases stay as proof that failure codes keep their meaning.